The flow query page has two problems. When a stored value contains a comma, a double quote or a line break, the CSV export writes it raw, so the row splits into extra columns and the file no longer opens correctly. The record-count label is also placed over the bottom of the result grid. Exported fields should stay intact, and the count label should sit clear of the grid.

The CSV writer loops over every column of each row, appends row[i].ToString() as it is, and puts a comma between fields. The only handling is that DBNull comes out as an empty field. A permission value such as a,"b" therefore becomes two fields with stray quotes. I'll quote a field only when it contains a comma, a double quote, a carriage return or a line feed, and double any quotes inside it. Quoting every field would also work, but that would change the output for ordinary rows, and the existing test expects those unquoted. Empty and DBNull values still print as empty fields. The label has a similar fault: it is anchored bottom-left at a fixed location, which probably lands inside the area of uiDataGridView_Result. Docking it to the bottom should keep it out of the grid's area, though I still need to check the dock order against the grid's own layout.

In the test, after the query I'll assert that the grid's Bounds do not intersect the label's Bounds. In the export test, before re-querying, I'll update the row whose permission is 'a' to a,"b". The exported line should then read a,a,a,"a,""b""". The test compares lines by splitting on commas and skipping the first two fields, then rejoining, and that still reproduces the quoted text.